The bullet pattern scripts wrap values in `(int)` casts that look like they are already integers, for example `(int)i * 30` in PatternSchema. These casts clutter the `SetBulletInfo` calls and suggest the direction math needs conversion when it does not. Remove the noise so the angle arithmetic reads plainly, without changing any firing pattern.

In PatternSchema the first ring passes `(int)i * 30` as the direction, and the second passes `(int)i * 10 + 5`, whose comment describes headings 5, 15, … 355. The loop counter is probably already an `int`, so the cast does nothing. The same habit appears in the sibling patterns as `(int)Random.Range(-5,5)`. There, integer arguments should already give an int (the comment in Pattern2WayTarget calls it an int Range), so those casts are probably redundant too. I'm dropping the casts rather than adding explicit typing elsewhere, because the goal is readability with identical values.

One edge case to check is that `i` really is an `int` in each loop. I also need to confirm that the `SetBulletInfo` direction parameter accepts the uncast expression without picking a different overload. If either is wrong, removing the cast would change the direction or the type passed. A check should pin down unchanged headings: multiples of 30, multiples of 10 offset by 5, and the jittered ranges in the other patterns.